When the first transform passed to GetTransformedPoint is the identity matrix, it returns a wrong, stale direction instead of the unit vector for the current angle. Any first transform should give the correct transformed direction, because drawing with an untransformed device is common.

GetTransformedPoint caches its result and recomputes only when the incoming transform differs from the cached _matrix. Equality compares matrix elements, and _matrix starts as a new Matrix(), which is the identity. So on the first call with an identity transform, _matrix.Equals(transform) is already true. The branch that builds the points from Math.Cos and Math.Sin of _Angle never runs, and the method returns whatever the cached result holds, probably a default point. Other transforms work only because they happen to differ from the identity.

I could add a separate bool that marks the cache as computed, but starting _matrix as null says the same thing with no extra state. I will check for null before calling Equals. This also avoids allocating a Matrix per instance that is used only for the first comparison. A test should call the method first with an identity matrix and expect (cos angle, sin angle), then call it with a different matrix and check that the result changes.